The armor tools module has accumulated clutter that makes it harder to read and maintain. There are casts that do nothing, a local variable that is fetched and never used, and throwaway objects built only to read back a value that is already at hand. Some variables also carry cryptic names, such as a two-letter name for an armor item and a misspelled-looking name for the profession list. The code should be tidied so that it reads clearly and does no pointless work. User-visible behaviour must stay exactly the same: the same effects, slots, presets and profession selection.

This is a cleanup pass over the armor module, with no change in behaviour. Each edit has to leave runtime results as they are, so I check every spot on its own terms.

In the effects loop, a newly built Effect is cast to IEffect before it goes into the effects collection. The implicit conversion only compiles if Effect is assignable to IEffect, and then the cast is an upcast, so the implicit conversion does the same job and I can drop it. In the presets loader, itemNode.Attributes["value"] is cast to XmlNode. The indexer already returns an XmlAttribute, which derives from XmlNode and exposes InnerText, so that cast adds nothing either. If the attribute is missing, both forms throw a NullReferenceException in the same way, so that edge case does not change.

Near the top of the XML loading method, currentArmorItems is assigned from GetDisplay().ArmorItems and never read again in that method. I still need to confirm the rest of the method doesn't read it before I delete the line. Removing it also removes one GetDisplay() call. That call is probably a cheap form accessor with no side effects, but I should check to be sure. The other local declarations there, slot, name, ql and currentArmorItem, stay as they are.

In the profession-change handler, the loop variable af becomes armorItem. Nothing else in that loop changes. It still saves the selected item and QL, reassigns ItemSlot from the alternate index, adds the item to ArmorSlotItems when its Slot is not already a key, and then restores the selection with Find and SetQL. The rename has to cover every use inside the loop, and I have to make sure no other local in the method is already called armorItem. In the presets form setup, prodlist becomes professions. It is still seeded with "None Selected", filled from skillEmulator.Professions, and bound as the DataSource of cbProfession.

The one edit that is more than cosmetic is in the character-settings filter. The code currently builds a ListItem from the profession's Name and ID, only to pass findListItem.Name to FindStringExact. I will pass skillEmulator.Professions[profid].Name directly instead. This is equivalent only if ListItem's Name property returns the name string it was given, unchanged. I need to look at the ListItem constructor to make sure it doesn't trim or reformat the name. If it does, the match against the combobox strings could differ. The surrounding condition on the "filtercharsettings" config value equal to "1" stays the same. Once this spot is gone, ListItem may no longer be used in this file, but I should leave any using directive for its namespace alone unless I confirm it is unused.

No other files need to change, because every renamed identifier is a local. There is nothing new to test, so existing tests should keep passing. If I add coverage, the useful checks are these. Switching profession keeps each slot's previously selected item and QL. The presets profession dropdown starts with "None Selected" followed by the profession names. With filtercharsettings set to "1", the profession combobox selects the entry whose text exactly matches the character's profession name.